When conditional formats are imported in the spreadsheet Excel exporter, the logic that rebuilds a conditional style's font from the cell's current style is copied three times: once for whole columns, once for whole rows, and once for individual cells. The three copies have to stay in step by hand, and a fix made to one can easily miss the others. I want this font-rebuilding behaviour written once and used by all three cases. Imported output must stay exactly as it is now: same font family, size rule, style, charset and fore-colour handling.

Right now, inside the conditional-format import, each of the three branches does the same thing when `modifies` is true. The column branch uses `GetCompositeInfo(-1, x, -1, null)`, the row branch uses `(y, -1, -1, null)`, and the cell branch uses `(x, y, -1, null)`. Each one then checks that the composite style has a `Font`. It takes that font's `SizeInPoints`, or uses `fontSize` when that is not -1, and builds a new `Font`. The new font uses the family name for the current culture's LCID, the imported `style`, point units, and the original `GdiCharSet`, and the whole call is wrapped in a CA1416 pragma. Finally, each branch copies `format.ForeColor` onto `ns` if it is not `Color.Empty`.

The problem is simply duplication. About fifteen lines are repeated three times, pragma included, and the only difference between copies is the coordinates passed to `GetCompositeInfo`. The surrounding comment already explains the rules once ("The fore color is set only when the format has one"). That shows the behaviour is meant to be a single rule, not three separate ones.

I'll pull the body into a private static helper. It takes the `NamedStyle`, the composite `StyleInfo`, the `JalneFenXF` format, the `FontStyle`, and the int `fontSize`. Each call site keeps its own `GetCompositeInfo` call and passes the result in. I considered passing the model and the coordinates to the helper instead. But the three coordinate shapes, with -1 standing in for "whole row" or "whole column", read more clearly at the call sites, where the branch's meaning is visible. Passing the composite also keeps the helper free of any model dependency, so it can be static. Putting the `modifies` check inside the helper would hide control flow that belongs to the caller, so that check stays outside. The helper returns early when `composite.Font` is null, which keeps the nested-if shape readable.

On edge cases: a null font must still leave `ns` completely untouched. That means no font change and, importantly, no fore colour either, because in the current code the fore-colour assignment sits inside the font-null check. I have to keep that nesting and not move the colour assignment out. `fontSize` is an int compared against -1 and then widened to float. That comparison and conversion stay identical. The CA1416 suppression moves with the `Font` constructor, because the helper is where the platform-specific call now lives.

Nothing else needs to change. The type names `StyleInfo`, `JalneFenXF` and `System.Drawing.FontStyle` need to resolve in this file. The `format` and `style` locals at the call sites are probably already those types, since they were used the same way before, but I should confirm the parameter types compile against them. Apart from that, `cfModel.SetConditionalFormat` and the `IsFalse` handling in the cell branch are untouched.

A test should import a workbook with a conditional format of each kind: column-wide, row-wide and single cell. It should assert that the resulting `NamedStyle` font has the base cell's family and charset, the imported style, and the base size when no size override exists. When the format carries a size, the font should use that size instead. The fore colour should be applied only when the format has one. The test should also cover a base style with no font and check that neither the font nor the fore colour is set. Comparing these results against output produced before the refactor would confirm that nothing has changed in behaviour.